The ATI adapter code is very hard to maintain. The data structures it reads from the graphics driver use two-letter field names such as lf, lg, ky and kz. The driver entry points are exposed under names that do not match what they do: a "stop" function creates the context, and a "close device" function reads fan speed. Comments are partly in Vietnamese, and the loader's summary describes it as an audio module. Readers need to tell which value is temperature, voltage or fan speed, and which call does what, without tracing each one. Behaviour must not change.

Right now each public reading getter on this class, such as GetCurrentTemperature and GetCurrentFanSpeed, returns a field with a name like la or lg from the per-adapter readings list. ScanAdapters and RefreshReadings call driver entry points through getters on the native module loader. Those getters carry generic names: GetStopFunction, GetResetFunction, GetReleaseFunction, GetInitializeFunction, GetQueryFunction, GetControlFunction, GetCloseDeviceFunction and GetOpenDeviceFunction. In practice, the "stop" call is made with the allocator before anything else, so it creates the context. The "reset" call fills an adapter count. The "release" call fills the adapter list, and the "initialize" call reports whether an adapter is active. "Query" returns fan capabilities, "control" returns temperature, "close device" reads fan speed, and "open device" returns activity, clocks and voltage. The names give no hint of any of this. The loader's own summary even calls the module an audio module.

The usage makes the cause plain enough. The code works, but its identifiers carry no meaning, and the correct name can be read straight from how each value is used. A reading divided by 1000 and returned from GetCurrentTemperature is the temperature. A fan read made with type 1 feeds the percentage getter, and one made with type 2 feeds the plain speed getter. I rename from that evidence: Temperature, Voltage, Activity, DownstreamWidthPCI, EngineClockSpeed, MemoryClockSpeed, FanSpeedPercent and FanSpeed on the readings. On the details I use Name, IsActive, HasFanSpeedPercent and HasFanSpeed. On the raw structs I use Flags, SpeedType, Speed, AdapterIndex, AdapterName and Adapters. For the loader getters I use GetCreateFunction, GetAdapterCountFunction, GetAdapterInfoFunction, GetAdapterActiveFunction, GetFanSpeedInfoFunction, GetTemperatureFunction, GetFanSpeedFunction and GetActivityFunction.

I leave some fields alone on purpose: lk, lm and ll on the details, the kf, ke and kh capability fields that feed them, and le together with kn. Nothing near them shows clearly what they hold, and a confident wrong name is worse than an opaque one. They can be named once someone checks their meaning against the driver's definitions. I also translate the two Vietnamese "initialise the list" comments into English. I update the capability comment so it refers to Flags instead of kd. I keep the masks 1 and 4 exactly as they are.

A few small cleanups fit here. The explicit (object) casts in the Marshal.SizeOf, StructureToPtr and PtrToStructure calls are noise. Without them the calls should resolve to the generic overloads, which marshal the same struct. GetType() on the struct still returns the same type. I still need to confirm the target framework provides those overloads. The `(status == 0) ? false : true` expression becomes `status != 0`, which means the same thing.

The renames cross files, so the struct definitions, the NativeModuleLoader delegates, its fields and its resolved flags all have to move together, and so does every other caller. The string IDs passed to GetProcAddress stay unchanged, so the same exports are still resolved. The lookup-once pattern in the loader stays as it is. A build across the solution is the real check that nothing was missed. Marshal uses field order and attributes for layout, not names, so renaming fields keeps the interop layout as long as field order and attributes are untouched.

A test should pin the behaviour before and after. With a fake driver that returns 65000 for temperature, GetCurrentTemperature should give 65.0. Engine and memory clocks of 85000 should come back as 850.0, and a raw voltage of 1100 as 1.1. Capability flags of 1 and 4 should decide which fan reads happen. A failed read or missing entry point should leave the value at 0. With activeOnly set, inactive adapters should be skipped, adapter names should come back trimmed, and out-of-range indices should return the defaults.